When the brush editor syncs its tab to the current fill and the tab is already on the right page, the next tab the user picks is ignored instead of switching the fill mode. Programmatic syncing should still be skipped, but the user's first tab change afterward should always take effect.

Right now, when the editor syncs the tab from modeRect.Fill, it sets isChanged to false before assigning tabSel.SelectedIndex. The idea is that the selection-changed handler sees the false, skips the programmatic switch, and restores the flag. That only works when the index actually changes. If the tab is already on 3, 1, 0 or 4, the assignment probably raises no event. The false then stays behind, and the user's next real tab click gets swallowed as if code had caused it.

The fix is to clear isChanged only when the assignment will change the index. For each branch I set isChanged to whether the current SelectedIndex already equals the target. The other way would be to wrap every assignment in an index check. Making the flag depend on the comparison keeps each branch to one line and never leaves a stale false.

A test should sync the editor while the tab is already on the matching page, then switch tabs as a user would and confirm the fill mode changes. It should also check that a sync which does change the tab is still skipped by the handler. I still need to look at how the handler resets isChanged.